Confirming a single received pallet line creates a final inbound bill, and that bill's number today is just the current database time with its separators stripped. Such numbers do not follow the warehouse's normal inbound bill numbering, carry no warehouse or bill-type identity, and two confirmations landing on the same clock reading could get the same number. Single-line receipt confirmation should issue its final bill number the same way other final inbound bills get theirs, per warehouse and operator. If a number cannot be issued, the confirmation should fail cleanly with a message instead of writing a bill.

In CommitReceiptOne, after the stock checks and before the loop over getInvInfoSqlRes, the code runs a query that formats getdate() as style 121 and strips dashes, colons, dots and spaces. The result, saltRes[1, 0], becomes the billcode of the po_final_h header, which is inserted once through the i flag. It is also the billcode of every po_final_b line. The only failure check is saltRes[0, 0] == "-1", which rolls back, closes the connection and returns "确认失败:" with the message. The trouble is the number itself. It is a timestamp, not an issued bill code, so it ignores the warehouse, bill type and operator. Nothing prevents two near-simultaneous confirmations from reading the same clock value and writing two bills under one code.

Rather than tuning the timestamp further with a random suffix or a retry on duplicate, I want to ask the API for a real final bill code. I'll call GetFinalBillCode with warehouseCode, the "FRK" bill type, operatorCode and DBNo. It returns a flat string array: a status in [0] and either the code or the error text in [1]. I still need to check how it numbers FRK bills and whether it reserves the number atomically, since that is what actually prevents the collision. It probably runs on its own connection, outside cmd's transaction. That means a later rollback may leave a gap in the sequence, which is acceptable, and the number is taken before any insert runs.

The failure test widens. Anything other than "0" is treated as failure, not just "-1", so an unexpected status can't slip through with a garbage code. The rollback, close and "确认失败:" message stay the same, now reading saltRes[1]. Both insert statements switch from the two-dimensional saltRes[1, 0] to saltRes[1]. The header and all body lines keep sharing one code.

A test should confirm a receipt line and check two things. The po_final_h and po_final_b rows must carry the same issued code, and that code must not be a bare timestamp. Two successive confirmations must produce different codes. If the code cannot be issued, the call should return "-1" with "确认失败:" and leave no header or body rows behind.